The FDT integration tests do not yet check the "check DTM instances" command when the FDT options restrict how many DTM instances may run. Today nothing confirms that, with that restriction on and a project open, the command is enabled and its dialog lists the DTMs currently holding instances. I want a test that turns the restriction on, adds two DTM devices, runs the command through the batch host and checks that both devices appear in the dialog's list. A regression here would leave users blind to which DTMs are locked.

The command reads its restriction from DtmInstanceController, which keeps RestrictDtmInstanceCount and MinimumFreeMemory as static, non-public properties. A test cannot reach them directly, so I look up the controller type by name in the FdtIntegration assembly and set both through reflection. I mirror what the start-page FDT options do when a project is open by turning the restriction on. I set the free-memory reserve to 0 because the tests run under Mono, which does not implement the MemoryFailPoint that checks that reserve. Because both values are static, they leak into other tests, so I put them in a try/finally. In the finally I turn the restriction off and put back the memory value I saved.

The command opens a modal DtmInstanceControlForm, and Host.Batch("fdt checkdtminstances") blocks until that form closes. I use a WinForms Timer at a 50 ms interval to poll Application.OpenForms for a modal, visible form of that type name. Once it finds one, the timer stops itself and reads the item texts of the form's single ListView, trimming them. It then sets DialogResult to OK so the batch call returns. Matching by type name avoids a reference to an internal type.

The test should pin down several things. CheckDtmInstancesCommand is Enabled once the restriction is on and devices exist. Both "[DtmLockA]" and "[DtmLockB]" appear among the listed entries. The bracketed form is probably how the dialog shows device names, and I should confirm that before relying on it. If the form never appears, listed stays null and Assert.Contains fails, which is the result I want.